When a transaction on the projects screens (part 182) is checked out by someone else, the lock only gives a generic description. Users need the lock to show the transaction by its type and reference, so they can tell which entity is blocked.

Today GetCheckoutLockOnEntity takes the entity id, shell id, entity type and checkout file path, and returns an EntityLock, or null when there is no lock. Nothing in that path lets the caller say how the locked entity should be named. The projects screens know the transaction's type and reference. The general lookup does not, and probably should not learn it. So I will add an overload that takes a lockedEntityName, delegates to the existing method, and sets LockedEntityName on the result. This leaves the existing lookup and its other callers untouched.

The null case matters: with no lock, the overload must return null without touching the name. The project screens' callers still need to be switched to the new overload, and whatever displays the lock message probably needs a look to confirm it uses LockedEntityName.

A test should pin down two cases. A present lock should come back carrying the supplied name. A missing lock should still yield null.